The order size box only accepts a dot as the decimal separator. Anyone typing a comma, as many European users do (for example "0,5" or "12,5%"), gets an amount that does not parse or parses wrongly. Both the plain amount and the percentage form should accept a comma as well as a dot. Separately, the saved default leverage is also being applied when a spot pair is selected. It should apply only to futures pairs.

The size text handler parses with decimal.TryParse, NumberStyles.Any and CultureInfo.InvariantCulture. It does this for both the trailing-percent form and the plain amount. Under the invariant culture, with AllowThousands in NumberStyles.Any, the comma counts as a group separator. So "0,5" probably parses as 5 instead of 0.5, a silent tenfold error rather than a rejection. I will swap commas for dots before parsing, in both branches. I prefer that to switching to CurrentCulture, because the input then behaves the same whatever the machine locale is, and dot input keeps working. The trade-off is that commas can no longer act as thousands separators, so "1,000" becomes 1.0. For a size field I think that is acceptable, but a test should pin it down. Tests should also cover "0,5" → 0.5, "12,5%" → 12.5 percent before the clamp, and "0.5" staying unchanged.

The leverage block runs when config defaults are applied. It copies cfg.DefaultLeverage into _leverage and _committedLeverage whenever _leverage is still 1 and the default is above 1. It never checks the market type, so a spot pair can end up showing leverage. I will also require IsFuturesPair in that condition and update the comment to match. A test should check that a spot pair keeps leverage 1 with a default of 5, and that a futures pair with no leverage of its own picks up the 5.